The lives-and-store tests reach the game only through the project context's bindings. They build a bare menu manager by hand and press buttons by reading private fields through reflection. So nothing checks that a player can actually do these jobs from the scenes: lose a life and buy one back at the life-over menu, run and speed up life production, claim the daily chest, buy from the store, or rewind a turn with an ad. I want each job driven through the host's scenes and text commands, as a player would do it. The rule-level tests should stay but use the same route, so breakage in the menus shows up here.

Today the class derives from `GameFixture`. Its tests resolve services such as `IStore`, `IAdsManager` and `LifeProductionService` directly, with a clock the test moves. For menus there are two helpers. `OpenMenuManager` creates a GameObject with a `MenuManager`, injects it from the project container and runs a frame. `Click` looks up a button field by name with reflection, calls `OnPointerClick(null)` and runs half a second. That drives dialogs without any scene. Nothing proves the buttons a player sees are wired to these rules.

The host fixture already gives me `Boot`, which loads a scene (optionally a stage such as "Stage 2-1"), and `Run`, which takes commands like "click x", "wait n", "drag …" and "show". So I switch the base class to `HostFixture`. Both helpers go, and the `System.Reflection` import goes with them, along with the now-unused `System.IO` and analytics namespaces. For assertions on scene objects that aren't singletons, such as the reload button's `interactable` or the daily-reward button's "Disabled" animator flag, I add a small `Named<T>` helper that finds a component by GameObject name. Using `FindObjectsOfType` means aliasing `Object` to UnityEngine's so it doesn't clash with `System.Object`.

I add five scene tests. The first dies in stage 2-1 with one life and checks that life reaches 0 and the reload button goes non-interactable. It then buys a life at the life-over menu and reloads: the test expects life 1 and money 0, that menu gone, and the player idle at 0,0. The second opens life production, closes and reopens it, and watches six ads. It expects the timer at "00:00:00" with "+3" available, then collects and ends with life 4 and money 150. The third claims the daily chest, including a second click, and expects money 100 and the button disabled. The fourth sets money to 150 and has the store try a bullet item, a life with a yes, a coin pack and the premium pack. It expects life 4, money 0, bullets 0, no infinite lives, and exactly two "PaymentDeclined" errors. The fifth rewinds a game-over turn with an ad.

Because those scene tests cover the paths, I trim the rule-level tests that overlap them. `RealMoneyPurchase_Unpaid…` goes, since the store test asserts the same declines and untouched inventory. `CoinPurchase_NeedsAYesAndEnoughCoins` keeps only the refusals, a no and a yes without enough coins. It also asserts the dialog is closed, because the successful buy now lives in the store test. The rewarded-ad rule test becomes the case the scene can't easily reach: an ad closed before its end. There, production's remaining time must still be 150 minutes and money stays at 25. That 25 is probably what production begins with, and it still needs a check against `NewLifeProduction`.

The remaining menu tests call `Boot()` instead of building a menu manager. They press buttons with `Run("click …")`. The chapter test also drops its manual `IInventory`-to-`Inventory` binding. I assume the booted host already binds the inventory the test mutates, and that needs a look. If it doesn't, the no-money assertions would read a different instance.

One edge case worries me: `Run("click x")` must find exactly the intended button by name when several menus are open, for example the yes button inside a dialog over the store. The button names also have to match the prefabs, so each test doubles as a check on that wiring. Timing matters too. Ads need "wait 1.5" after each show, and the stage needs "wait 3" before a drag. If those waits are too short, the assertions will fail intermittently rather than cleanly.